The command-line converter's argument names do not match what the arguments control, which makes the code misleading. The sixth argument sets the Word render mode but is stored in a variable named for Excel render mode. The ninth argument sets the Excel render mode but is named as a sheet mode. A comment has to explain the mismatch. I want each argument's name to say what it actually configures. The argument order and the conversion behaviour must stay exactly as they are, so existing callers keep working.

Right now `args[5]` is read into `excel_rendermode`. That variable is only compared against "Flowing", "Continuous" and "Exact" to set `pdf.WordOptions.RenderMode`. Meanwhile `args[8]` is read into `excel_sheetmode`, and that one drives `pdf.ExcelOptions.RenderMode` with "WithFormatting" or "WithoutFormatting". So the Excel render mode is carried by a variable named "sheetmode". The only thing telling a reader this is a comment saying that Word output is controlled by the Excel-named slot. This invites mistakes: anyone wiring the Excel render mode would reach for the variable called `excel_rendermode` and end up changing Word output.

The fix is purely a rename. `args[5]` becomes `word_rendermode`, and the comment that explained the mismatch goes away because the name now explains itself. `args[8]` takes the name `excel_rendermode`, which now correctly means the Excel render mode. The old `excel_sheetmode` disappears, so there is no longer a false "sheet mode" concept next to the real `excel_singlesheetmode` at `args[9]`. I am not reordering arguments or adding new ones, because external callers pass positional values. Every comparison string and every option assignment stays the same. The exact-match-or-default behaviour described in the existing comment is untouched.

Reusing the name `excel_rendermode` for a different slot is the risky part. I need to make sure every remaining reference in the file now means the Excel render mode and not the Word one. The compiler will not catch a stale use, because the name still exists. A test should pin down two things. First, `args[5]` values still set `WordOptions.RenderMode`. Second, `args[8]` values still set `ExcelOptions.RenderMode`. Any script or documentation that names these positions probably deserves a look too.